Every test class sets up its own fake device by hand: resetting the engine loop, creating and deleting a temporary data folder, pointing at the game's resources (found two different ways) and re-logging the API. Each also has its own loop for running frames until something happens, with a different frame limit in each. The match-3 tests register only part of the game's features, and build games and solver runs their own way. I want every test to start from the same clean device with the game's real setup, so that tests cannot leak state into one another and stop drifting apart.

Right now each test class prepares the device itself. ManagersTests and WorldTests call EngineLoop.Reset, make a temporary folder under the temp path, set EngineLoop.PersistentDataPath and EngineLoop.ResourcesPath, call Api.relogin, and then reset again and delete the folder in Dispose. StartTests does much the same inside runStart, using Directory.CreateTempSubdirectory and KeyValue.setPrefix(GameConfig.GameId), and it never cleans up. WorldTests finds resources by searching upwards for ZooRescue.sln, while the others use the Resources folder next to the test binaries. ServerSyncTests and StartTests each keep a loop that runs EngineLoop.RunFrame with a short sleep, one capped at 1000 frames and the other at 3000. StandInTests and ServerSyncTests seem to take whatever state an earlier test left behind.

The root problem is that the engine loop, the Api singleton and the key-value store are process-wide. A class that forgets a step, or does its steps in a different order, inherits the previous test's device. Copying the steps into more classes only multiplies the ways they can drift. I want one object that owns the device's lifetime. Each class creates it as a field and disposes of it in Dispose, and that object does the reset, the fresh data folder, the resources path, the key prefix and the Api relogin. It also gets a static helper that runs frames until a condition holds, and a sign-in helper. A base class would also work, but some classes already have their own constructors and xUnit creates one instance per test anyway, so composition through a field fits better and lets each class add its own setup after the device exists. ManagersTests and WorldTests keep authenticateOffline and the analytics and task-manager re-logins, because those are specific to those classes. Only the shared part moves.

For the match-3 tests, registerFeatures copies part of Match3Config.init: it registers the task types, sets StandartCombinations.allowedColors and adds three features. Its own comment says that the other features come later. FeatureTests already calls Match3Config.init, so the two classes are not building the same game. I will call Match3Config.init in the constructor and drop the level wrapper, so the tests use LevelInfo.createFromJSON directly. I still need to check that init can be called again in one process without registering features twice, since every test instance will call it.

The solver tests currently build ConsoleSolver from a LevelInfo and call solveOnce. I would rather drive them through SolverApi.solveLevel with the raw level JSON, which is probably how the solver is really reached. That path probably needs a signed-in player, which is why those two tests sign in on the fresh device first. The assertions stay the same: at most 100 moves and a positive score for the winnable level, and exactly 200 moves when the goal is out of reach. The random seeds stay as they are.

startGame becomes internal so that FeatureTests can call Match3CoreTests.startGame instead of repeating the same createGame, setAnimation and startGame sequence. Then the headless game is started in one place only.

The frame-running helper has to allow enough frames for the slowest user, which is the start chain in StartTests, formerly 3000 frames. Otherwise the start test would fail for reasons unrelated to the game. Resources also have to resolve to one location that holds the data both the world loading and the managers expect, and I need to check that before removing findResources. After this, every test class should pass on its own and in any order. The start probe should still report who is signed in, and the piggy event and payment tests should still reach their server answers.